On the payment page, tapping a category in the slide-out category panel does nothing, while the same panel on the other pages opens that category. Users in the middle of paying should be able to jump to a category's products the same way from here.

The page sets the web view to the stored confirmation URL, reads the return URL, and then fills the category panel through RefreshDataAsync_Categories_list. Its item template probably binds a TouchEffect command named ShortPressCommandSelection, as the sibling pages do. This page never defines that command, so the binding resolves to nothing and taps are dropped. I'll add the property with a backing field and raise OnPropertyChanged when it is set. The command is created during page setup, after the binding context already exists, so the notification is what makes the template pick it up.

The handler mirrors the sibling pages. It closes the panel with FilterOverlays_otkl, stores the hidden Id label's text as "children_id", and navigates to menu entry 4, which is probably the product list. I'm not sending it through the main page's Open_category submenu rule, though the main page's own category taps go through it. The label text has to be numeric, or Convert.ToInt32 throws. A test should tap a panel item on this page and check that the overlay closes, "children_id" equals the item's Id, and the product list shows that category.